In the photo viewer, moving from a photo with EXIF data to one that has none leaves the previous photo's EXIF rows in both EXIF lists. It looks as if the new photo has that metadata. A photo without EXIF should show empty EXIF lists.

In the viewer, the branch taken when a photo has no EXIF data only hides the map (wbMaps) and shows the no-GPS panel (pnNoGPS). It never touches lvExif1 or lvExif2, so whatever rows the last EXIF-bearing photo put there stay visible. The fix is to clear both lists in that else branch. That fits the existing structure better than clearing at the start of every photo load, since the EXIF branch probably rebuilds the lists itself anyway; I still need to check that it does not append to stale rows.

The test builds an album with gps.jpg and then writes a plain 8×8 JPEG, plain.jpg, that has no EXIF. It opens gps.jpg and clicks next (button3_Click). It asserts the counter reads "2/2", which shows we really moved to the plain photo. It then checks that lvExif1 and lvExif2 together hold zero items.